In the panel layout code, the loop that hides the container name, weight display and stack-all/take-all buttons names its loop variable `name`, even though it holds a RectTransform. The name of the loop just before it, which really does iterate names, makes this misleading. The variable should be renamed so it reads correctly, with no change in behaviour.

The loop before this one iterates strings and uses each `name` in `root.Find(name)` to turn a Graphic off through the ledger. The next loop builds an array of RectTransforms: `g.m_containerName`'s transform, the "Weight" child, and the transforms of `m_stackAllButton` and `m_takeAllButton`. It passes each one to `l.Rect` to zero its `localScale`, but it reuses the identifier `name`. Since the earlier loop's scope has closed by then, this probably compiles fine. Still, anyone reading `l.Rect(name, …)` would expect a string, which makes the code confusing.

I am renaming the variable to `rect`. That describes what it holds and sits well next to the lambda's `r` parameter. Only the declaration and the single use in `l.Rect` change. The array contents, the null-conditional accesses and the zero-scale hiding all stay as they are, so behaviour does not change. No new test is needed. The existing checks that these elements are scaled to zero and restored on undo should pass unchanged.